Every DCONTEXTENGINE guard around Zendelor.AddIn.ObjectFactory carries the comment "(032) needs 050_DContextEngine, not yet in the build". The last clause no longer holds, and it misleads anyone reading the guarded regions about why they exist. The comment should still say that ObjectFactory depends on 050_DContextEngine, without the outdated claim about the build. It should read the same at every guard.

In this proxy helper, typeInfrastructureManager_ProxyResolve wraps its Zendelor.AddIn.ObjectFactory branch in an #if DCONTEXTENGINE block. The canonical-name registration of NonProxiableType<AddIn.ObjectFactory> sits in a second such block. Both directives end with the comment "not yet in the build". The dependency on 050_DContextEngine is still real and the guard still does its job, so the only thing to fix is that trailing clause. I'll trim the comment to "(032) needs 050_DContextEngine" and leave the symbol name, the guarded code and the #endif placement alone. This is purely a text edit, and the preprocessor ignores it.

The identical comment also sits in several other Zendelor.AddIn files: on the ObjectFactory properties, on the interface member next to PreviousHandlerResult, and on the m_ObjectFactory field and its constructor initialization. Those have to change the same way, so a search for the old phrase turns up nothing. I am deliberately not removing the guards themselves. Whether DCONTEXTENGINE is defined in every configuration is a separate question that still needs a look before anyone drops the #if. There is no behaviour to test. The check is that the project builds the same both with and without DCONTEXTENGINE defined, and that no occurrence of the old wording remains.